In the mail attachment check inside ProcMail, the local variable named `item` holds an item include type, not an item. The name is easy to mistake for an item id or row next to `itemRow` and `itemIDList`. Give it a name that says what it holds, so the per-type counting is easier to follow. Behaviour must not change.

The loop walks `itemIDList`. For each id it looks up an `ItemRow`, skips ids with no row, and converts `itemRow.type1` through `ItemManager.convertItemTypeToItemIncludeType`. The result goes into a variable called `item`, which starts at `ITEM_INCLUDE_ALL`. That value then drives the switch that sets `currCount`, and it is the key of `itemMap`, which sums counts per include type. Because the same block also has `itemRow` and the id list, calling an include type `item` reads as if an item were being switched on and used as a key. That invites mistakes when someone later edits the switch or the map.

I am renaming the local to `includeType` and updating every use inside the method: the switch, `ContainsKey`, the `+=` update, and `Add`. The variable is local, so nothing outside this method refers to it. No other code needs to change, and the initial value and the control flow stay as they are. Existing tests of the attachment limit should pass unchanged. If none exist, a test that sends several attachments of one include type and checks the summed count would pin the behaviour down.